The supplier portal window has small cleanup debt. The cart rows setup button is cast to ContentControl at every read and write of its label. The sign-in recorder stop call repeats an inline script literal instead of using the one definition the recorder code owns. Simplify both so the behaviour stays identical and is easier to maintain.

CartRowsSetupButton gets its label set to "Alanları elle seç" after cached cart rows are previewed. BeginCartRowsSetup later compares the Content against that same text to decide on manual mode. Both places cast the button to ContentControl first. A button already exposes Content, so I expect the cast is redundant, though I should check the field's declared type before dropping it. If that holds, removing the cast in both places changes nothing.

StopSignInRecorderAsync hand-writes "window.__tedarikciSignInRecorder?.stop(); true". That script name belongs to the sign-in recorder logic, so the stop snippet should live beside the start script in LearnedPortalSignIn as StopScript. Then the two can't drift apart. I need to add that constant with the exact same text. The existing catch for COMException and InvalidOperationException stays. A test should pin the StopScript text and confirm the manual label round-trip still selects manual mode.